Importing a Word test that already has its question table fails unless that table happens to contain tracked deletions. A clean, well-formed table is skipped, and the document is read as free-form text instead, which gives wrong or missing questions. Any body table whose header row matches the question-table layout should be recognised, whatever its revision history. The question type codes on imported questions also need to match the signed type the import model now uses, so the importer keeps building against it. This matters because most teachers hand in clean tables.

Today FindQuestionTable takes the body's top-level tables and keeps only those with at least one DeletedRun descendant before the header check runs. Convert calls FindQuestionTable first. When it returns null, Convert falls back to WriteTableDocx, which freezes numbering, parses the text with ParseFree, rebuilds a six-column table and parses that. So a document whose question table has no tracked deletions never reaches ParseTable on its own table. It goes down the free-form path, and that path was never meant for content that is already tabular.

I see no reason for a table's structure to depend on revision markup. The filter looks like a leftover from a sample file that happened to carry tracked changes. The real signal is the header row: the loop already reads the first row, cleans and lower-cases the headers, and decides from them. So I drop the DeletedRun condition and pass every body table into that loop. I keep the loop and its header test as they are. I don't want a new heuristic, such as counting columns or looking for a "type" column by position, because the header match is the check the code already trusts.

Widening the candidate set has an edge case. Many exam documents start with a layout table holding the school name, exam title and time allowed, or a scoring grid. These now go through the header check too. That check has to reject them, and the loop has to keep going to later tables rather than stop at the first one. I'll confirm that when I reread the loop body. Because only body.Elements<Table>() is used, tables nested in cells, like the inner matching table BuildMatching reads, are still not candidates. That is correct. A document with two tables that both match will use whichever the loop accepts first, and I'm leaving that behaviour unchanged.

The other change is mechanical. The import model's QuestionType is moving to a signed byte, in line with DisplayType, which is already sbyte here. So every construction in the row builder needs its cast switched from byte to sbyte, or it won't compile. That covers Group for PR/MPR/DVT, MultiChoiceMixed for RW/VL, Fill, Essay, TrueFalse, the default SingleChoice, the promotion to MultiChoiceMixed when more than one answer is correct, and MatchSource with its SingleChoice children in BuildMatching. I'll search the rest of the project for remaining byte casts on QuestionType, in other partial files of FossWordConverter and in the persistence code, and change those as well.

Nothing about which type a token maps to changes. The token sets, the scoring, the DisplayType values (7 for RW, 5 for TH, 2 for RC, 8 or 6 for matching) and the answer ordering all stay as they are. The only visible change is that table documents without tracked changes now take the table path.

Tests should pin the table path down directly. One should build a docx holding a plain question table, with the expected header row and no revision markup, and assert that the import returns the questions from its rows with the right types. Another should put an unrelated layout table before the question table and check that the question table is still found. The free-form fixture already in the new test file should still come back through the fallback path, since it has no table at all. I'd also add a case for a table whose first row isn't a question header, to check that Convert falls through to free-form parsing instead of treating it as questions.